The URL protocol parsing code in the integration subsystems uses terse or inconsistent local variable names. There are single letters like `v` and `ef`, a generic `list` and `verb`, and locals such as `ExplorerFlags` and `UseOriginalUrlEncoding` that share the PascalCase names of the properties they feed. This makes the parsing logic hard to read, and a bare `ExplorerFlags` is easy to misread as the property. I want these locals renamed to descriptive camelCase names so the code follows normal C# conventions and is easier to maintain. Behaviour must stay exactly the same.

The constructor-side parsing walks child nodes and switches on each node name. For "EditFlags" it parses into a local `ef` and casts to `FileTypeAttributeFlags`. For "ShellCommands" it selects `appv:ShellCommand` nodes into `list`, iterates with `verb`, builds each `UrlProtocolShellCommand` as `v`, adds it to `ShellCommands`, and records it in `verbLookup` by name. Further down, the parser for the URL protocol extension creates `v` as a `UrlProtocolExtension` and adds it to `handlerSubsystem.UrlProtocolList`. Nothing here is broken. The problem is purely readability.

The worst spots are the "ExplorerFlags" and "UseOriginalUrlEncoding" cases. There the local is declared with the same PascalCase name as the property. The assignment only works because it is written as `this.ExplorerFlags = ExplorerFlags`, so the reader has to know that a local shadows a member. The `out ExplorerFlags` in `uint.TryParse` reads as if it targets the property, which it does not. Renaming the locals to `explorerFlags` and `useOriginalUrlEncoding` removes the shadowing. The `this.` qualifier then simply points at the property. The other renames give each local a name that says what it holds: `editFlags`, `shellCommandNodes`, `shellCommandNode`, `shellCommand`, `urlProtocol`.

I am deliberately not restructuring anything. I could switch to inline `out var` declarations, or drop the `= 0` initialiser on the edit flags local, but either would widen a naming pass into a style change. I keep `verbLookup` and `defaultverbnode` as they are. `verbLookup` still makes sense, because shell commands are keyed by verb name. The default-command handling continues past these lines and I would rather not touch it in this pass. Leftovers like the blank line inside the ExplorerFlags error block also stay, to keep the change small.

Scope has to be watched. Each switch case in C# shares one scope across the whole switch block, so the new names must not collide with other locals declared in other cases or with names declared further down the method. I need to check the rest of that switch for anything already called `shellCommand` or `editFlags`. The later `urlProtocol` local sits in a separate method, and I need to confirm nothing else in it uses that name. The thrown exception messages such as "appv:EditFlags" and the XPath strings stay byte-for-byte identical.

No new behaviour needs testing. Existing manifest-parsing tests should still pass unchanged. If coverage is thin, the worthwhile checks are these: a manifest with EditFlags, ExplorerFlags, and UseOriginalUrlEncoding set to 1 produces the same property values; several ShellCommand entries all land in `ShellCommands`; a non-numeric flag still raises `InvalidAppxManifestElementDataException`; and the parsed protocol still appears in `UrlProtocolList`.